The arc-normalization loops in the display object code use throwaway counter names: `tt` in one place and `temp` in another. Both track the same thing, which is how many times the start angle was lifted by 360 while it was negative, and that count then drives how many times the end angle is raised. The vague names hide that intent, and the different names make the repeated blocks look unrelated. I'd like the counter to carry one descriptive name everywhere it appears, with behavior left exactly as it is, so the angle-wrapping logic reads consistently and is easier to maintain.

The arc-normalization idiom appears several times in this display object. One copy normalizes `mMin`/`mMax` from `startArc`/`endArc`. Another normalizes `mMin`/`mMax` from `angleMin`/`angleMax`. Further copies normalize `startValue`/`endValue`, both in the main path and inside the two branches that reset them from `startArc`/`endArc`. Every copy works the same way. The first loop adds 360 to the start while it is negative and increments a counter. The second loop adds 360 to the end while the start is greater than or equal to the end, or while the counter is still positive, and decrements the counter each time. The counter therefore records how many negative wraps the start needed, and it forces the end to be raised at least that many times. The existing comment spells this out with the -30..30 to 330..390 example. The first block calls the counter `tt`, and the rest call it `temp`, which says nothing about its purpose.

I'm renaming it to `iNegCount` in every copy. The name says it counts negative wraps, and the leading `i` marks it as an int. I considered pulling the loops into a shared helper, since the repetition invites it. But that would change the structure, and it would need care with the `mMin`/`mMax` and `startValue`/`endValue` pairs being updated in place. This task is a naming cleanup, so I keep the logic inline and untouched. Only the identifier changes.

Scope matters here. In the second region the same variable is declared once and then reset to 0 before each later reuse, including inside the nested branches. Those resets have to be renamed along with the declaration, or the code won't compile. The first block declares its own counter in a separate scope, so reusing the name `iNegCount` there causes no conflict. I also need to check the enclosing method for any existing local named `iNegCount` that would clash. The increment styles differ between copies (`+= 1` versus `++`), and I'm leaving them as they are because they behave the same.

Behavior should stay identical. A quick test could pin down the normalization results. For example, start -30 and end 30 should give 330 and 390. Equal start and end should push the end past the start by 360. A start already non-negative and below the end should leave both values unchanged.